Several forms call CreateGraphics while they adjust layout for screen resolution, and they throw the returned Graphics away without releasing it. Each resize or reload leaks a GDI handle until the finalizer runs. Those handles should be released right away so repeated use does not pile them up.

In this file, three places call CreateGraphics as a bare statement: the startup adjustment block next to Module_Resolution.Adjust_Form_Resolution(this), and two blocks that clear ListView_Estimates and then set column widths. Nothing is kept from those calls. The Graphics object holds a device context that is only freed when the finalizer gets to it. These paths probably run every time the list reloads, so handles can build up. The call is probably there only for a side effect, or it is leftover code. I'm not sure which, so I will keep the call and dispose its result at once instead of deleting it. That keeps the risk of changing behavior low. Nothing reads from the Graphics afterwards, so no using block is needed.

The same bare call shows up in other forms' Adjust_Resolution methods. Some of them store the result in a local such as graphics or myGraphics and never use it. Those should get the same fix. In the forms that store the result, I will dispose the local right after it is created, because no later code touches it. The resolution module also holds a gr object that needs disposing before it returns. Handle leaks are hard to test automatically. A practical check is to reload the estimates list many times and confirm the process's GDI object count stays flat.